The payment-state polling in this fragment stops for good when a check throws, for example on a brief network failure. The screen then never learns that the payment went through. A failed check should instead be retried on the next tick, as long as the fragment is still attached.

CheckState runs one poll for the payment state of HistoryId. The timer's Elapsed handler stops the timer before each check, so the only way polling continues is for the check to re-arm it. Right now that happens only when the response reports state 0. State 1 moves on, and any other state or an error response ends polling on purpose. The catch block, though, is empty. Any exception, including a transient one, silently leaves the timer stopped and the user stuck on the waiting screen.

I'll re-arm the timer in the catch block by calling timerState?.Start(), guarded by this.Activity != null. That guard keeps a detached fragment from polling forever. I'm leaving the other exits alone, because stopping on unexpected states or error responses is the documented behaviour. Overlap stays impossible, since Start still runs only after the check has finished. The constructor comment and the CheckState summary both need to describe the exception path. A test should pin down three things: an exception while attached schedules another check, an exception while detached does not, and state 0 and state 1 behave as they do now.